When the comment screen is opened from a notification, it can come up without the prompt or show the notification refers to. The list and header read the selected prompt before the server reload finishes. The screen should open showing the prompt from the notification.

In the view model constructor, when CommonUtils.IsNotificationClick is set, GetAllPromptDetails is called to reload the selected prompt and show from the server using CommonUtils.PromptAndRoomId. It is an async void method, so the constructor carries straight on. It sends the scroll message and builds PromptCommentList while the selected prompt data is probably still null in a fresh process started from a notification. The comment doesn't explicitly ask for the reload to finish first.

I'll make GetAllPromptDetails return Task so it can be awaited. A constructor can't await, so I block on it with Task.Run(GetAllPromptDetails).Wait(). Running it on the thread pool avoids the deadlock a plain .Wait() on the UI thread could cause if the method's continuations try to post back to that thread. Another view model follows the same pattern, with IsBusy around the call, and a third view model's method also becomes a Task. Exceptions inside GetAllPromptDetails sit in its own try, so probably nothing surfaces from the Wait. A test should clear the selected prompt and show, open from a push, and check that the prompt text is on screen.